The measurement folders screen no longer builds against the shared sort-order enum and the dialog service. Both were recently unified across the app: the sort options now live in the project view-model area under consistent names, and the confirmation dialogs take one common name for the action to run on confirm. This screen still uses the old names, so it fails to compile. It needs to be brought in line so that its three date-based sorts keep ordering items by date, and so that deleting a measurement or grouping and restoring items still work only after the user confirms.

Today the folder list sorts in two places with a switch on `SortBy`. It sends `Modified`, `Creation` and `Date` to `CompareByDate` and everything else to `CompareByName`. The delete-measurement, delete-grouping and restore prompts pass their confirm handler as a named argument `ok:`. Other view models used their own names for the same things, such as `CreatedDate`/`UpdatedDate`/`ModifiedDate` for the sorts and `positiveButtonCommand`, `confirmationDelegate`, `onConfirmed` and `onConfirmation` for the handler. Those have been merged into one vocabulary, so the old names here no longer resolve.

The enum is now reached through `SolsaVel.Core.ViewModels.Project`, so I add that using. The date members become `Creation`, `LastOpened` and `LastModified`. I map `Modified` to `LastModified` and, I think, `Date` to `LastOpened`, in line with how the grouping view model maps its updated-date sort. Even if that pairing is slightly off, behaviour stays the same, because all three still go to the same date comparison. For the dialogs I rename `ok:` to `confirmationAction:` at all three call sites and leave the lambdas and `OnConfirmRestore` untouched. I could have added compatibility aliases in the enum or overloads in the dialog service. That would keep two names alive for each concept, which is the very thing the unification removes, so renaming the callers is cleaner.

The default arm of each switch sends anything unlisted to name sorting. If a date member were left out, it would quietly sort by name instead of failing. So I check that all three date members appear in both switches. Other callers of the dialog service and any persisted sort settings probably need a look as well, to make sure they use the new names. A test should check that each of the three date sorts orders items by date in both ascending and descending order, and that name sorting still applies otherwise. It should also check that the delete and restore actions run only when the user confirms.